EnemyData doesn't compile. Its default `_type` refers to a bare `EnemyType.NONE`, but the enemy type enum is nested inside `GameStageBaseControl` and has no NONE member. Call sites that leave out the counter-attack, continuous-attack and first-attack settings also fail. The project needs to build again.

Right now `_type` is set from `(int)EnemyType.NONE`. That doesn't resolve, because `EnemyType` lives inside `GameStageBaseControl` and its first member is `TYPE1 = 1`. BlockData has the same problem with `BlockType`. I'll add `NONE = 0` to both nested enums and qualify the references as `GameStageBaseControl.EnemyType.NONE` and `GameStageBaseControl.BlockType.NONE`. I'm keeping the enums where they are rather than pulling them out to top level, because other code probably already uses the nested names. Since NONE is 0, the stored default stays the same integer as a zero-initialised field.

The constructor currently requires `isCounterAttack`, `continuousAttack` and `isFirstAttack`. I'll give them the defaults `false`, `0` and `false` so simpler enemy definitions can leave them out. The order of the earlier parameters doesn't change. Existing callers that pass all the arguments still bind the same way. Other files that refer to NONE values of enums that probably don't exist, such as LevelType and BonusLevel, need the same cleanup to the existing enum names. A test should check that a new enemy has type 0 and that the three trailing arguments fall back to their defaults.